Searching contacts throws an exception, or the search fails, when any contact has no company name. Search should still match contacts by name or company name and skip cleanly over contacts without a company. Otherwise one incomplete contact breaks search for everyone.

When searchText is not empty, the filter over _viewModel.LstContact calls x.CompanyName.ToLower() for each contact whose name does not match. A contact with a null CompanyName therefore throws a NullReferenceException. The check on Name short-circuits the || when the name matches, so the crash only occurs for a null-company contact whose name does not match. That makes it intermittent and dependent on the search text. Contacts saved without a company are probably common, so I want the filter to treat a missing company as an empty string.

Coalescing CompanyName with string.Empty inside the lambda is the smallest fix. It leaves the matching rules, the OrderBy on Name, and the visibility flags as they are. I could filter null companies out earlier, but that would hide contacts that should still match by name. Name is also dereferenced without a guard. It may be null too, which still needs a look. A test should search with text that matches no name against a list that includes a null-company contact. It should confirm there is no exception and that the company and name matches still come back sorted.